The TWS class keeps its variable collection as a ZNET.Variabili.Variabili, while the variable items now expect an EVLETIX.Variabili.Variabili parent. TWS.Variabili should expose the EVLETIX collection, so the variable screens and the items' Parent agree on one type and the project builds.

In this part of the partial TWS class, mVariabili is declared as a new ZNET.Variabili.Variabili, and a read-only Variabili property returns it next to AllarmiRTU. The variable items now type mParent and Parent as EVLETIX.Variabili.Variabili, and the list type in that namespace sets mParent on each item it adds. A TWS still handing out the ZNET collection would disagree with what the items point back to.

I want the field and property to live once, in the TWS part that holds other members such as mIEC870 and mModuloRTU2. So I am dropping them here rather than retyping them in place, because a partial class cannot declare the same member twice. mVariables (ZNET.Variabili.Variables) stays as is. Callers of TWS.Variabili need a look to see whether any of them still rely on ZNET-only members. A build check should show that the Variabili property resolves to the EVLETIX type and that items added through it report that collection as Parent.